Several service classes in the Nominas and Maestros application layers carry using directives that none of their code relies on. That clutter makes it harder to see each file's real dependencies and adds needless coupling. The outcome wanted is that these files keep only the namespaces they actually use, with no change in behaviour.

This file in the Nominas services namespace imports Ralrolio.Core.Application.Extensions, Ralrolio.Core.Domain.Security and Ralrolio.Core.Infraestructure.CrossCutting.Log. I probably don't use any of them here, and they hide which namespaces the class really needs. Other leftover imports appear across the sibling Nominas and Maestros services, so I am cleaning them all in one sweep, removing only directives and leaving the code untouched. I choose that over reorganising or sorting the remaining usings so the change stays easy to review.

The risk is in extension methods. An Extensions namespace can look unused and still supply methods called on ordinary types. Before I drop Ralrolio.Core.Application.Extensions, I need to check that no call in this class resolves through it. I also need to check that the Log namespace supplies no logger the class calls. The real test is that the project still compiles and the existing service tests still pass unchanged.